The generic profile GUI class does nothing when it is disposed. It stays subscribed to the controller's connection, bootloader, scan and whitelist events. A disposed view can then still be kept alive and still react to controller events. Disposing it should cleanly detach it from the controller.

Right now Dispose has an empty body. The class has handlers named m_controller_ConnectionInitiated, ConnectionCancelled, ConnectionEstablished, ConnectionRequestRejected, BootloaderStatusChanged, ScanStatusChanged and MasterWhitelistChanged. These are probably attached to m_controller's events somewhere earlier, likely in the constructor. Because the controller holds those delegates, it keeps a reference to this object after disposal, and the handlers keep firing. They may touch UI that has already been torn down. The straightforward fix is to unsubscribe each of those seven events in Dispose, mirroring the subscriptions.

I still need to check that the subscription list matches exactly. If any event is attached that I miss, the leak remains. I also need to confirm that m_controller is never null by the time Dispose runs. Unsubscribing a handler that was never added is harmless, and so is calling Dispose twice. A test should dispose the view, raise each controller event, and assert that none of the view's handlers run.